The client bridges disagree on what state a new, not-yet-started bridge is in: the discovery bridge says Created, others say Idle or Configured. Every bridge should use one lifecycle, starting and ending in Stopped. Start should be allowed only from Stopped, and a Failed bridge should still need a new instance. That way, callers reading bridge state see the same meaning everywhere.

Today ClientDiscoveryBridge starts in ClientDiscoveryBridgeState.Created. Start throws unless the state is Created. StopAsync returns early only when the state is Created. So "never started" and "stopped" are separate states. The sibling bridges do the same under other names (Idle, Configured). I want ClientDiscoveryBridge on the shared Stopped → Starting → Running → Stopping → Stopped model. The bridge will be initialised to Stopped, Start will be gated on Stopped, and StopAsync will treat Stopped as the nothing-to-release case. I am not keeping a separate initial member, because that would leave this bridge out of step with the others. The enum probably loses Created, so any other reference to it needs a look.

This changes behaviour in two ways. If StopAsync ends in Stopped, Start is accepted again after a stop, so I need to check that _localSocket and _receiveTunnelTask are recreated cleanly. A second StopAsync after a stop also becomes a no-op. Failed still blocks Start. Tests should check that a new bridge reports Stopped, that StopAsync on it does nothing, that Start from Failed or Running throws InvalidOperationException, and that a stop followed by a start behaves correctly.